The main window cannot save checked data from the opened file yet. The Save button does nothing useful, the status bar does not show how many folders and items are checked, and the Open button's state can drift from the controller's. Users need to save their selection (or the whole file) to a folder they choose, with feedback in the UI.

The main form's controller notification handler already ignores ClearGetitemsStatus and handles hotkeys and state changes. It has no branches for the saving commands, though. The new saving partial wires the Save button to notify RunRecover with true, and the controller will be sending FillCheckedElementsCount, ClearStatusBar and DisableSaveButton. So I add cases for these. RunRecover calls SaveCheckedData with the bool payload (askWhole) through InvokeIfRequired, because it opens a folder dialog and a Yes/No form and has to run on the UI thread. FillCheckedElementsCount casts the payload to CheckedElementsCnt and passes it to ShowCheckedCount. ClearStatusBar goes straight through. DisableSaveButton switches off serviceButtons1.SaveEnabled on the UI thread. The cast needs the WELVATOR.ServiceClasses using.

In the state-change block I also call serviceButtons1.UpdateOpenButtonState(_controller), so the Open button follows ST_SAVING and other states. Otherwise it could stay enabled while a save runs. SaveCheckedData returns early unless the state is ST_NONE and a client is connected, so repeated RunRecover notifications are harmless. A test should check that RunRecover with false and nothing checked shows no prompt, and that the checked count reaches the status bar.